When several callers log at the same moment, their writes to the local log file collide. Lines can fail to land or interleave, and a failed write is only reported to Serilog. Concurrent logging should produce whole, separate lines in the local log reliably.

The local write path calls File.AppendAllText(_localLogPath, logLine) directly. That opens and closes the file for every line. When two threads log at once, one open can hit the file while the other still holds it, so the append throws. The catch only reports the failure to Serilog, and the entry still goes into _logQueue. As a result, the local file silently misses lines under parallel use. Writes that do succeed may also interleave. I want one append at a time inside this service.

The simplest fix is a private readonly lock object, _localLogLock, wrapped around only the AppendAllText call. I considered moving local writes onto the queue or the sync task, but that changes timing and ownership more than this needs. The queue and the exception handling stay as they are. The lock does not help if another process or another LoggingService instance writes the same path, so that is out of scope. A test should log from many tasks in parallel and assert every line appears intact and nothing reaches the Serilog failure path.